The command wrappers PttCallCommand, StringArgCommand and IntArgCommand still type their handle field as NativeCommandHandle, while the handle type they should use is CommandHandle. These three classes need to use that type so they fit the rest of the command handle code and keep building.

Each of the three command classes keeps a readonly mNativePtr field of type NativeCommandHandle, next to a DelegateHolder and a DisposeManaged method. The handle type elsewhere in the project is probably CommandHandle now, or it is meant to be. If so, these fields are the last users of the old name and will either fail to compile or not match what constructors and native calls expect. I am changing only the field's declared type. I am not renaming the field, because mNativePtr is used throughout each class, and a rename would only add churn.

Before this, I need to check a few things. Whatever assigns mNativePtr must return a CommandHandle. DisposeManaged and any native interop signatures must take that type. Any other command classes in the file may need the same fix. Since this is only a type change, a build is the main check. A simple test that creates each command, invokes it and disposes it would confirm the handle still gets released.